In XHillTerrain's hill-placement routine, the two locals that hold a hill's center coordinates are named fAfterCenterX and fAfterCenterY. The "After" prefix means nothing here. There is no "before" center, and the values are simply where the hill's center sits on the map. The name makes readers think some later adjustment or second pass is involved, which slows down anyone reading or changing the island and non-island placement logic. The variables should have plain, accurate names. Terrain generation must behave exactly as it does today.

Each hill gets a random size, dim, between fHillMin and fHillMax. Its center then comes from one of two paths. In island mode the center is the map middle plus a random angle and a distance between distMin and distMax. Otherwise each axis is drawn uniformly from -dim to the map size plus dim. Those two floats set the bounding box sx/ex/sy/ey, which is widened by one cell and clamped to the map. They also feed the per-cell squared distance dist2 that is subtracted from r2 to give the paraboloid height. Throughout, the center is stored as fAfterCenterX and fAfterCenterY, though nothing is computed before or after it. It is assigned once in the branch and only read afterwards.

The fix is purely a matter of naming. I am renaming the pair to fCenterX and fCenterY. I could instead restructure things, for example by pulling center selection into a helper that returns a vector. That would be a bigger change than the problem justifies, and the branch's comments already explain the placement well. A straight rename keeps the arithmetic identical: the same Random.Range calls in the same order, the same casts to int, the same clamping and the same dist2 expression. Seeded runs should therefore give the same heightmaps.

The risk is missing a use, or colliding with an existing identifier. Every use is a local in this method: the declarations, both branch assignments, the four box bounds and the distance line. I will check that nothing else in the class is already called fCenterX or fCenterY, since a field with that name would be shadowed. I also need to make sure no leftover fAfterCenter reference remains that would break compilation. Only this file changes, and I should confirm no other file referred to these names in comments or docs.

For tests, the useful check is behavioural equivalence. Seed UnityEngine.Random, generate terrain in both island and non-island modes, and compare the height arrays with results captured before the rename. A hill centered near an edge is worth including, so that the clamping of sx and sy to 0 and of ex to uSizeWidth - 1 is exercised too.